Saving an invoice stores wrong dates on machines whose regional settings do not use day/month/year order. The invoice date, challan date, LR date, received date and the date on each reference row can come back with day and month swapped. When the day is above 12, the save can fail outright. The stored value should always be the calendar date picked in the form, with no time of day, whatever the culture. Separately, each saved line item gets the wrong item name, which then shows up wrongly on stored invoices.

Every date the save routine stores goes through the same round trip. The code takes the picker's value, formats it with "dd/MM/yyyy", and hands that string to DateTime.Parse. The aim, as the existing comment says, is to drop the time of day so only the calendar date is stored. This happens for the reference rows' Date__R_Date and for the invoice's Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and RcvdDate__IM_RcvdDate.

The comment already names the weak point: it relies on the current culture reading "dd/MM/yyyy" back as the same date. DateTime.Parse uses the thread culture. Under a month-first culture such as en-US, 05/03/2024 written as day/month comes back as May 3rd instead of March 5th. Any day from 13 upward makes the month field invalid, so Parse throws a FormatException and the save aborts. The bug therefore swaps dates for the first twelve days of each month and fails for the rest, but only on some machines. That explains why it is easy to miss.

The intent is only to truncate to midnight, and DateTime.Date does exactly that with no string step and no culture involved. So I'll use Value.Date in all five places. I considered two alternatives the code hints at: passing CultureInfo.InvariantCulture, or using ParseExact with the same "dd/MM/yyyy" pattern. Both would fix the culture problem, but they keep a pointless format-and-parse just to zero the time. Date is shorter and cannot throw. The stored DateTime.Kind stays as the picker's value. The log lines that append ObjInvoice.Date__IM_Date.ToString() and ChallanDate__IM_ChallanDate.ToString() still print in the local format, which is fine for a log. The LR log line still writes dtpLrDate.Value.ToString() with its time, as it does today. I'm leaving that alone.

While in the line-item loop, I also see ItemName being read from dataGridView1 column 5. ItemId__IT_ItemId comes from column 6, and the log string labelled "Item Id" prints column 7. Column 7 is probably the item name column. The log label is probably just mislabelled, since the id itself is in column 6. So ItemName should read column 7. Before committing, I still need to check the grid's column setup where it is populated, to confirm column 7 really holds the name and column 5 holds something else.

Other spots in this loop still parse culture-dependent text. The comment says the manufacturing date in column 9 must parse under the current culture. Those are outside what I'm fixing here. The same format-then-parse idiom may exist in other invoice or voucher forms as well. That is worth a search afterwards, but I'm not touching other files in this change.

For testing, the key thing is to run the save under a month-first culture, en-US for example, with the invoice date, challan date and LR date set to a mix of days above and below 12. Examples are 25th of one month for one date and 5th of another for a second, so both the exception case and the silent-swap case are covered. The stored values should match the picked calendar dates exactly, with a zero time component. The test should also confirm that RcvdDate__IM_RcvdDate is set when the received-amount branch is taken, and that every reference row's Date__R_Date equals the invoice date. A further check saves an invoice with a couple of items and confirms each stored ItemName matches the name shown in the grid, not the value from column 5.